The play screen code has a few leftover local names that make it harder to read. The Drasator play UI is bound to variables called `chp` and `chui`, which say nothing about what they hold. The collider's game object is stored in `collierGo`, which is a misspelling. There is also a redundant float cast when the distance is set from the whole-number distance. I want this cleaned up so the names say what they are and the typo is gone. Behaviour must stay exactly the same, because this is a readability pass on a busy screen class.

The screen reaches the Drasator-specific UI in several places by casting `playUI` to `DrasatorPlayUI`. In `drasatorBoostRunning` the result lands in `chp`. In the UI setup and the per-car init loop it lands in `chui`, inside `foreach` over `F.opt(...)`. Neither abbreviation points back to Drasator, so a reader has to find the cast to learn what the variable is. By contrast, the sibling loops use `ui` for `StandardPlayUI` and `rc` for `RCPlayUI`, which are at least guessable. In the collision sound path, `collierGo` holds `col.collider.gameObject` and is passed to `getSpriteForSound`; the name is just a misspelled "collider".

I'll use `drasatorUI` for every Drasator cast so all three sites read the same. That also matches `drasatorAnims`, `drasatorEvents` and `drasatorAnimsPrefab` nearby. Keeping `chui` and only fixing `chp` would leave the inconsistency in place. A more generic name like `ui` would clash in meaning with the `StandardPlayUI` loop right above it. `collierGo` becomes `colliderGo`. All of these are locals scoped to a method or a `foreach` body, so nothing outside the file depends on them. I still need to check that `drasatorUI` doesn't shadow a field or another local in those scopes; I believe it doesn't, but the compiler will confirm.

For the distance line, `distanceInt` is an `int` and `distance` is assigned from a conditional whose other branch is the literal `0`. Without the explicit `(float)` cast, the conditional is typed `int` and converts implicitly to `distance`'s type. The value is identical either way: positive floors pass through, and anything not greater than zero gives 0. So dropping the cast is purely cosmetic. The comment above it, about the x offset when there is no endless level and the clamping of negatives, stays accurate.

No behaviour changes. The existing collision, boost and restart/home paths should behave the same, and a successful compile plus the current play-mode checks are enough. No new test needs to pin anything down beyond `distance` still being clamped to 0 for non-positive values.